The device manager that watches iOS devices works, but the code is hard to read. The field that holds back normal notifications while a system-recovery device is present is named as if it were about a "model", when it is really about a recovery mode. Local handles have throwaway "tmp" names, a region header is misspelled, a constructor parameter is abbreviated, and a few redundant statements add noise. I want a readability-only cleanup where names say what the code means and behavior, including notification timing and suppression, stays exactly the same.

The manager keeps a private bool, hasRestoreModel. DeviceRestoreNotificationCallback sets it to true when a state-3 device is added with a nonzero product type. DeviceNotificationCallback sleeps three times for 400 ms, then returns early if the flag is set. StartListen, StopListen, and the start of each restore notification all clear it. The flag tracks whether a device is in restore mode, not anything about a model, so the name misleads. Since it is private, I can rename it to hasRestoreMode. I need to update every assignment and read, plus the header comment and the XML summary that mention it, so the docs do not drift.

In the same callback, the DFU branch for product IDs 4647 and 4642 stores its handle in tmpDFUDev. The recovery branch stores its handle in tmpRecDev. I will call these dfuDevice and recoveryDevice, which match the APIs that produce them, AMRestorableDeviceGetDFUModeDevice and AMRestorableDeviceGetRecoveryModeDevice. The calls that read ECID, chip ID, product type, and board ID must change to the new names, and nothing else about them changes.

There are smaller cleanups too. Two void methods end with a bare return right before the closing brace, and I can drop both. In the WndProc handling of 0x8000 and 0x8004, the header's device type is read as (*(hdr)).bch_devicetype, and hdr->bch_devicetype is the ordinary way to write that in unsafe C#. The region "Public Propertys" becomes "Public Properties". The USBListenWindow constructor takes manag and assigns it to the field manager. I will rename the parameter to manager and assign with this.manager = manager. I considered leaving the abbreviation alone to avoid shadowing, but explicit this-qualification is standard and clear.

I am deliberately not touching logic. That includes the fixed 1.2 s wait, the unsynchronized flag reads, the action enum member AdSystemRecoveryDevice, and the local HeadType casing. Renaming a public enum member could affect callers in other files, and since only this file changes, I keep this work free of any observable behavior change. HeadType is local and could be renamed safely, but I will leave it for now.

Edge cases come down to making sure no reference is missed. Every read and write of the flag has to switch together, or the build breaks. A consistent rename cannot change semantics because the field is private. The constructor rename is the one place where a mistake would hurt without a compile error. Writing manager = manager would assign the parameter to itself and leave the field null, so this.manager is required. I should also search the project for any reflection or string use of "hasRestoreModel", which is probably none.

For testing, the behavior to pin down is the suppression. After a state-3 add with a nonzero product type, a normal notification arriving within the wait produces no Connect event. If the product type is zero, or the device is removed, the normal event still comes through. The listener window should still forward messages to the manager, which shows the field is assigned. A build plus those checks should confirm the change is purely cosmetic.